When restoring a database from a backup fails, the database can be left stuck in single-user mode, locking out the application and other users until someone fixes it by hand. A failed restore should still surface its error, but the database should end up back in multi-user mode so that it stays reachable.

The restore in EfDatabaseBackupService sends one batch over the master connection: set the database to SINGLE_USER WITH ROLLBACK IMMEDIATE, RESTORE from the @path parameter WITH REPLACE, then set MULTI_USER. If the RESTORE errors, the final ALTER never runs. The existing comment even admits the database can be left in single-user mode. Splitting the batch into separate commands would also work, but keeping it intact and adding a failure path changes the least.

I'll wrap ExecuteNonQueryAsync in a try/catch. In the catch I'll build a second command on the same master connection, with the same 600-second timeout and the same bracket-escaped name, that only sets MULTI_USER. Then I rethrow so the caller still sees the original error. One edge case: if the reset itself throws, its exception replaces the original one. I accept that for now. I'll also update the comment. A test should force a bad backup path and then assert two things: the exception propagates, and the database's user access is MULTI_USER afterwards.